Some of the WeldaVia commands leave the FailEnable state set after they run, especially when they throw and the error is swallowed. Later commands then see a stale value. Each of these commands should always leave FailEnable cleared when it ends, whether it succeeds or fails.

Four commands in this namespace share the same shape. Each has a try block with an empty catch and then returns Result.Succeeded. None of them resets FailEnable on the way out. The flag is probably set somewhere during the command's work or by code it calls. Whatever the flow is, if the command exits early or an exception is swallowed by the empty catch, FailEnable stays at whatever it was last given. The next command then runs against that leftover value.

I want the reset to run on every path, so a finally clause on the existing try that sets FailEnable to false fits best. I could place the reset after the catch or at the end of the try. Either spot could be skipped by a later change that adds a return, while finally cannot. I am leaving the empty catches and the unconditional Result.Succeeded as they are. A test should force an exception inside each command and check that FailEnable is false afterwards. It should also check the same after a normal run. It still needs a look whether any other command in the project sets FailEnable without clearing it.